In the game-start UI's digit display, the code that spreads a clamped number across image slots uses cryptic one-letter local names. That makes the digit arithmetic hard to follow. The matching digit routine in the sling menu is being given descriptive names too, so both should read the same way. What gets displayed must not change.

The routine clamps `data` to between 0 and `max` and stores it in `_d`. It then walks the slots. Any slot whose index is at least the slot count minus the value's digit count is enabled and given `num[(int)(_d % 10^_i / 10^(_i-1))]`, with `_i` starting at 1 and rising after each shown slot. The other slots fall to the else branch. The names `_d` and `_i` tell a reader nothing, and `_i` sits right beside the loop's `i`, which invites confusion. SlingMenu's SetDataNum already calls the clamped value `datanum`, and its counter is becoming `digitnumber`. So I'm using those same two names here rather than inventing new ones, which keeps the two routines easy to compare.

This is a pure rename. The clamp, the visibility condition, the sprite index expression and the increment stay exactly as they are. I'm also updating the comment that mentions the counter so it uses the new name. A test should confirm nothing moved. For example, 37 across four slots should still hide slots 0 and 1, give slot 2 sprite 7 and slot 3 sprite 3, and values above `max` should clamp as they do now.